Every place that saves a profile has to attach a SaveCompleted handler that detaches itself, or it fires again on later saves. That boilerplate is repeated and easy to get wrong. A handler attached before a save should run for that save only, without each caller managing it.

Right now SaveAsync stores whatever Save returns and raises SaveCompleted, and the event stays subscribed. Because of that, this view model and at least three other callers each declare a local `saved` delegate. They assign it a lambda whose first act is to unsubscribe itself, then subscribe it. I want to move that one-shot rule into the manager. SaveAsync will copy SaveCompleted to a local, set the event to null, and invoke the copy. The callers can then go back to a plain `+=` lambda. A shared helper for the callers would still leave the rule spread across call sites, so I prefer to fix it at the source.

Copying before clearing matters. A handler that starts another save attaches its handler to the cleared field, so that handler waits for the next completion. If Save throws, the handlers stay attached and run on the next save, which is no worse than today. I still need to check that nothing relies on a long-lived SaveCompleted subscription, because this would silently drop it. A test should run two saves in a row and check that the first handler runs exactly once.